The connection-monitoring class in Shared.Models cannot be used through the IInternetConnection interface. That interface expects a boolean connection state and a single notification carrying the new value whenever the state flips. Add both, so consumers can rely on the interface rather than the concrete class.

Today the setter of _hasConnection returns early in some case whose condition isn't in the lines I'm looking at. Otherwise it stores the value and then raises ConnectionEstablished or ConnectionLost depending on the new state. Existing HasPreferredConnection carries the polled state, possibly answered by an override. IInternetConnection wants a HasConnection property and an Action<bool> StatusChanged event. I'll alias HasConnection to HasPreferredConnection in both directions, so the interface and the class can't drift apart.

For StatusChanged, I compare the old _hasConnection with the incoming value before assigning. I raise the event only when the value actually differs, so a repeated assignment of the same value stays silent. The existing Established/Lost events keep firing as before. The class still needs to declare the interface, and other implementers probably need the same members. A test should pin down two things: a flip raises StatusChanged once with the new value, and setting the same value again raises nothing.